Our service methods start the HTTP request as soon as they build the API task, before the API manager has had any say. A call is already in flight before connectivity checks or cache lookups run. It fires even when a cached value would be used. A retry policy such as the one on sign-in and change-password cannot really retry, because it only has one already-started task to await. Every request should start only when the manager chooses to run it, and each attempt should be a fresh request.

Right now every service method calls a Refit client method directly, for example `_userApi.SignIn(locale, request)`, and hands the returned `Task` to the `ApiTask` constructor. A Refit call returns a hot task, so the HTTP request starts on that line. By the time `apiManager.RunRemoteTask`, `RunRemoteTaskWithCacheFallback` or `GetFromCacheOrRunRemoteTask` gets the `ApiTask`, the request has already been sent.

That causes three problems. First, whatever the manager does before running (probably a network check, and for `GetStates` a cache lookup) cannot stop the request. Second, `_signInPolicy` on `SignIn` and `ChangePassword` can only await the same completed or faulted task again, so a retry never sends a new request. Third, the `onNoNetworkAccess` callbacks on the stay methods get their chance too late to stop the send. The cause is that a `Task` is the wrong thing to pass. What the manager needs is a way to start the request.

I'll change the constructor argument to a factory, a `Func` that returns the task, and wrap every call site in a lambda. Two other options come to mind. A `Lazy<Task>` would delay the first send, but it would cache that one task, which breaks retries again. Keeping the old `Task` overload next to a new one would be softer, but hot tasks would keep slipping in without anyone noticing. If I replace the parameter outright, the compiler flags every call site that still passes a task. The call sites that use the named argument `task:` keep that name, so the parameter should stay `task` and only its type changes. Inside `ApiTask` the factory has to be called where the task is awaited today, and each run or retry has to call it again. I still need to check that part and the manager's retry path, and I'll look at the other files that build `ApiTask` values so none are missed.

Wrapping the calls means their arguments are read at run time, not when the task is built. For most methods that makes no difference, because the captured `request`, `locale` and `id` values do not change in between. `GetStates` is different. `configurationService.CurrentLanguageDefinition.api_value` will now be read whenever the factory runs, which is probably what we want anyway. In `UpdatePhoto` the `StreamPart` is created inside the lambda over `resizedStream`. The `using` block still waits for `RunRemoteTask`, so the existing comment about not disposing early still holds. On a retry, though, the same `MemoryStream` could already be read to the end. That case probably needs the stream position reset, or the stream built inside the factory. Favorite types go through `ToLowerInvariant()` inside the lambda, and the result is the same either way.

The fallback `UserInfoFallback` argument on `Me` and the converter arguments stay as they are. Code that reads `apiTask.IsSuccessStatusCode` after `RunRemoteTask` should keep working, provided `ApiTask` still records the outcome of the last attempt. I'll check that.

For tests, I want a fake client that counts how many times each method is called. Building an `ApiTask` should call nothing. `RunRemoteTask` should call the factory exactly once on success. With a retry policy that fails first, it should call the factory once per attempt. `GetFromCacheOrRunRemoteTask` with a cache hit should call it zero times. A test for `UpdatePhoto` under retry would show whether the stream is re-read correctly.